The racing test opens the racing map but checks nothing about its contents before moving on to the exchange shop. A map that comes up empty, or that waits on a request of its own, would still pass. The test should confirm that the map shows the racing data the player already has, such as the ticket count.

Right now the test in Job27RacingTests clicks the entry item and waits up to 300 frames for RacingMap to open. It then takes the map's AttributeList and clicks m_lstUIButton[3] straight away to open the exchange shop. Only the window opening is checked. The map is meant to ask the server for nothing and to show the racing data sent on entering. Nothing pins that down, so a regression that leaves the labels blank would go unnoticed.

I'm adding one assertion right after the map is fetched: m_lstLabel[6] should read "Tickets: 3". The task test already reads that label index on RacingMainUI with the same text, once racing.MenPiaoNum is 3. I'll probably reuse that index and value here, but I need to confirm both on the map's prefab. I'm not adding a frame wait, because the point is that the text is already there when the map opens. A short comment will record why there is no wait.